On the driver invitation detail page, the driver's document images (driving licence, vehicle licence, plate, insurance, ID card and others) show on first load but disappear once the page posts back, for example after paging the invitation list. They should stay visible on every request.

In the page's load handler, the fields imgJiashi, imgXingshi, imgcarNo, imgBaoxian, imgIdCard, imgRoadTransport and imgDegreeAngle are filled from GetDriverPictureHtml only inside the !IsPostBack block, next to the text boxes. The text boxes keep their values across postbacks, but these fields are plain page fields that nothing carries between requests. On a postback they stay empty and the images vanish. The fix is to move the seven assignments out of the guard so they run on every request, the way the invitation list is already rebuilt. The name and ID card text boxes stay inside the guard so edits posted back are not overwritten, and the comment gets updated to say why.

The existing list test needs an extension. It should set imgJiashi for the driver, load the detail page, post back, and assert that the HTML still contains an image cell.